In the on-screen keyboard setup, the row of "5"–"9" keys is held in a variable named `r9`, even though the row added just before it is `r7`. This break in the sequence suggests a missing row. The name should follow the row order so the layout code reads correctly.

The keyboard layout builds each `ButtonRow`, gives its buttons the blank images, and adds it to `sipImage.Rows` in order. The row just before is `r7`. The "5"–"9" row follows it directly but is called `r9`, so it looks as if a row is missing, and the next person to add a row may be misled. I will rename it to `r8` in all four places it appears: the declaration, the `Space` assignment, the foreach over `Buttons`, and the `Rows.Add` call. Nothing else changes. The labels, `keyWidth`, the 188 argument and `Space = 1` stay as they are.

I should check that no `r8` already exists in the same method, because a second declaration would not compile. The rename is local, so behaviour cannot change. A rebuild plus a quick look that the keyboard shows the same rows is enough. Other files are getting the same kind of clarifying renames, so this fits with that work.